Several connection routines copy the DiffTopMPB setting into a local variable once at the top and then pass that copy along, each under a different name: bDiffTopMPB, capSideMPB, diff, diffTop. Nothing else is done with the copy. The varied names make it harder to see that every plate creator gets the same connection setting, and harder to search for where it is used. Each routine should use the setting directly by its own name in every call, as a pure cleanup. The plates and bolts produced must stay exactly the same.

In this routine, DiffTopMPB is read once into bDiffTopMPB, under a comment about using different MPB values at the top and bottom flanges. The local is never reassigned. It is only passed as the last argument to Create_R3_RoofCapPlate and as a middle argument to the four CreateTopBotPlate calls: the two top extension plates on beam and beam2, and the two bottom plates R3BP and R3TopPlate2. The local is just another name for the property, and it hides where the setting comes from.

The same pattern appears in the sibling routines. One uses capSideMPB for the roof cap plate and the narrow top and bottom plates. Another uses diff for Create_R3_RoofCapPlate and the CreateR3NarrowTopBotPlate calls. A third uses diffTop, plus erectionAid and combinePlates, which alias ErectionAid and CombinePlates. Each file picked its own name, so a reader cannot tell at a glance that all of them carry the same flag. I want every call site to name DiffTopMPB (and ErectionAid and CombinePlates where they apply) directly, so searching for the property finds every consumer.

I could instead keep one local and give it the same name in every file. That still leaves a second name to keep in step with the property, and the locals do nothing: none of them is modified or derived from anything else. Passing the property directly is the smaller change and the clearer one. I also leave the call signatures of Create_R3_RoofCapPlate, CreateTopBotPlate and the rest unchanged. Reaching into the property from inside those helpers would be a bigger change, and it would break the pattern where the caller hands each plate creator its options.

The one real difference is timing. The property was read once before; now it is read once per call. If DiffTopMPB is a plain getter over the loaded connection attributes, the value cannot change partway through plate creation, and the result is identical. I still need to check the getter to confirm it has no side effects and does not depend on model state that the earlier plate creation or Common.Tools.CreateFitting might change. The same check applies to ErectionAid and CombinePlates. In the file where CombinePlates is inlined, the value feeds two GetBoltTemplate calls, so I want to be sure those calls do not change what the property returns.

Once the locals are gone, the comment about different MPB values at the top and bottom flanges goes with bDiffTopMPB. The property name says enough, and the comment only described the alias. I need to replace every use in each routine, including calls that wrap across lines, or the build will fail on an undefined name. That failure is at least a loud, safe check. The ternary that picks parameters.PTop over parameters.P also has to switch to the property.

For tests, the goal is to show that nothing changes in behaviour. I would run each affected connection type, both the roof-cap branch and the non-roof-cap branch, with DiffTopMPB set to true and then to false. Then I would compare the plates' geometry, the bolt groups and the pitch counts with the output from before the change. The fuse plates also need coverage with ErectionAid on and off, and the bolt templates with CombinePlates on and off. Any difference would mean one of those getters is not as simple as I expect.